This form's two grid templates, ImpParts and APG, are still created with GridTemplate's no-argument constructor. They should instead start the same way the other GridTemplate users do: with no data set, an empty source name and no drag record type. They must keep showing nothing until data is loaded.

Today ImpParts and APG are created as field initialisers with new GridTemplate(). The summary comment requires ImpParts and its grid to exist before any import data is loaded. Other GridTemplate users now pass (DataSet)null, "" and DragRecordType.None explicitly. The no-argument form is probably being retired, or is no longer the route we want. I'll make both fields match that pattern rather than keep a separate path that could drift. The cast on null matters because it picks the DataSet overload and avoids an ambiguous call. This file sits in namespace mirevik, so DragRecordType.None should resolve to mirevik.DragRecordType without a global:: qualifier.

The main edge case is timing. These fields are built before the control's constructor body runs, so the DataSet overload has to accept a null data set and an empty name without touching the grid's data. That still needs a look in GridTemplate. A test should create the control and check that both grids exist and are empty. It should also check that loading import data and APG data afterwards still binds and displays correctly, and that drag behaviour stays off.